The voice recording script works, but it is hard to read. Calls to the character, the button handler and the script's own singleton carry a redundant global qualifier. Every animation call spells out trailing arguments that only repeat the defaults. The sample buffers in the stop-recording path are named array and array2, which says nothing about what they hold. I want the script tidied so it reads like the surrounding cleaned-up scripts, with no change to recording, playback, animation or button-sprite behaviour.

Today StartRecording checks that the character's base layer is in the idle state and that nothing is recording or playing. It then sets a 30 second limit, plays the listen animation, and starts the first microphone on a looping 31 second buffer at 44100 Hz. It also swaps the microphone button sprite and stops other sound. The stop path reads the microphone position, ends the device, and copies the full clip into one buffer. It copies part of that into a second buffer sized Math.Max(position, 1), rebuilds a mono clip of that length, and invokes PlaySound after half a second. PlaySound plays the talk animation at pitch 1.4, and the end-of-playback branch returns to idle at pitch 1.

Nothing here is broken. The problem is noise. The global:: prefixes on Character, UIButtonHandler and VoiceRecording add nothing, because none of these types sits in a namespace that could shadow them. Two lines even mix a qualified and an unqualified UIButtonHandler.instance in the same expression. The calls PlayAnimation(name, 0f, null, null, null) hide the one argument that matters. The names array and array2 make the copy step harder to follow than it should be.

I'll drop the global:: qualifiers, shorten the three PlayAnimation calls to pass only the state name, and rename the buffers to samples and recordedSamples. This is about the smallest edit that fixes readability. I'm not restructuring the stop path or pulling the repeated 44100 and Microphone.devices[0] into fields. That would be a larger change that deserves its own review, and the goal here is a pure rename-and-simplify with identical behaviour. The same cleanup is being applied to neighbouring scripts, such as the Wallet singleton assignment and the UILevels casts and names, so this keeps the code base consistent.

Shortening the animation calls is only equivalent if Character.PlayAnimation declares its optional parameters with exactly the defaults 0f, null, null, null. If any default differs, or if there is an overload taking just the name that does something else, the listen, talk and idle transitions could change quietly. That still needs a look before I commit to it. Dropping global:: is equivalent only as long as no type named Character or UIButtonHandler becomes reachable in a closer scope. A quick search should confirm that. Inside the class itself, VoiceRecording.instance resolves to the same static field either way.

The renames are local to the stop method, so nothing outside depends on them. The comments around the buffers still describe the logic correctly and need no rewording. The copy length, the Math.Max guard for a stop at position zero, and the clip name "playRecordClip" all stay exactly as they are. This is not the place to alter sample handling.

A test should confirm that nothing observable moves. Starting a recording while idle should trigger the listen animation and the enabled sprite. Starting one while not idle, or while already recording or playing, should do nothing. Stopping should produce a mono 44100 Hz clip whose length is max(position, 1), set the disabled sprite, and trigger the talk animation at pitch 1.4 half a second later. The end of playback should return the character to idle at pitch 1. Beyond that, a clean compile with no ambiguity warnings is the main check.